The test scene has no boat boxes, so the box behaviour cannot be exercised. A box shows a railway request, and a tap by the active player pays it: the items are taken, the box opens with a smoke puff and a sound, and completion is reported once. The scene should build a couple of working boxes so this flow, and its refusals, can be demonstrated and tested.

Today Scene.Build sets up the sawmill, the training window and two tutorial stages, but no boat boxes. BoatBoxes does more than show a bubble. It probably reads Steamship.instance, spawns a puff from a pool named "particles", shows the request through its bubble's label, and swaps its look through a private spriteToggle field. So the scene needs a Steamship, a SpawnPool called "particles" with an inactive Puff prefab carrying a Smoke ParticleSystem, and two boxes. Each box gets a Bubble child with a Text label and a Look child: a SpriteToggle with an Image and named "open" and "closed" sprites. The sprite names let the demo print which look a box has. The toggle field is private, so I wire it with Set rather than widening it. The boxes go in a public static array so the demo and the tests can reach them.

The tests should pin down several cases. A paid tap takes the items, completes the request, calls OnComplete and plays the sound only once, hides the bubble and opens the box. It leaves one playing puff whose parent sits at Vector3.up, and that puff is gone after 41 frames. A tap while another city is shown changes nothing. So does a tap without enough items. The demo also checks that Init(null) hides a box.